The sort step in this test creates the "high" message with a small value and only sets it to 300 after it has been wrapped. The ordering it checks therefore relies on the wrapper seeing that later change. The test should build its messages in their final state, so that a failure points only at the comparison delegate conversion.

Right now `high` starts with `Value = 9`. It is passed through `Wrap(appDomain, high)` into the adaptor list, and only then is `Value` set to 300 before sorting. The `bySize` comparator orders by `CalculateSize()`, largest first. The assertion expects `messages[0].CalculateSize()` to be 3. A value of 300 plus its field tag plausibly gives that size. With 9, `high` would probably be the same size as `low`, and the comparator would return 0.

So the expected result depends on the adaptor reflecting a mutation made after wrapping. Whether it does is a separate question from whether `ConvertToDelegate<Comparison<...>>` works. I'll construct `high` with `Value = 300` directly and drop the later assignment. The sizes then differ before sorting starts, the comparator gives a clear answer, and the assertion tests only the converted delegate. I leave the expected size of 3 and the rest of the test as they are.